When a text box validation handler cancels without giving a message, the dialog treats the input as valid and closes. Any cancelling handler should keep the dialog open and show the error, even if the combined message is empty.

Right now the code calls each validation handler one at a time. Each handler gets its own event arguments, and when e1.Cancel is set, that handler's message is added to failureMessage, with separators only between messages. Afterwards, whether validation failed is decided by failureMessage.Length > 0. That mixes up two questions: did any handler cancel, and did any handler say why. A handler that cancels with an empty message adds nothing, so the check passes and the dialog closes even though validation was rejected. The failure should come from e1.Cancel itself.

I'll add a validationFailed flag, set it whenever a handler cancels, and test it in place of the length check. The message still goes to FormErrorProvider.SetError, even if it is empty. I keep the separator logic keyed on failureMessage.Length so that joining messages stays the same. A test should cover a single cancelling handler with an empty message and check that the dialog stays open. It should also cover two messages joined as "Too long, Bad character".